Sorting a container that holds a market or task item next to a different kind of container item crashes with a null reference. Mixed lists should sort without throwing: such pairs should fall back to ordering by title, while two extended items keep their market or task order.

In ExtendedContainerItem.CompareTo, `other` is cast with `as` to ExtendedContainerItem<TParentScreen>, so `item` is null whenever `other` is a different container item type. The null check that follows tests `other`, not `item`. If our own `Item` is an IMarketItem or a TaskItem, the code then reads `item.Item` and throws. The comment already names this hazard, so I will update it to say what happens after the fix.

I will make each typed branch require `item != null`. When it is null, the method falls through to the existing title comparison, which the comment calls the fallback for everything else. Returning a fixed value early would also avoid the crash, but it would rank mixed items arbitrarily instead of by title, and the title path already exists. The `other == null` handling does not change.

Tests should cover three cases:
- A market item compared against a foreign container item type returns a title-based result and does not throw.
- The same holds for a task item.
- Two extended market items, and two extended task items, still use their own CompareTo.

One more case still needs a look: when both are extended items but the inner items are of different kinds, a null is passed into the typed CompareTo.